The dispatch order processing editor for stock locations reads every stock cage field through the bare name StockLocation_StockCage.Fields. This appears in both the cached-item path and the fallback that fetches the stock cage record. The bare name no longer reliably points at the data silo's field definitions; it is probably now ambiguous or bound to the wrong type, so the editor fails to build or reads the wrong constants. The goal is for these lookups to resolve unambiguously to the stock cage silo fields, so the screen loads exactly the same values as before.

The load routine fills each field of the form in two ways. When StockLocationID is set, it reads the value from SCREENDATA.CacheItem with GetSingleValue. DispatchOrderID and StockCageStockLocationID fall back to the spawn parameters, but only before _cfg is initialised. LocationID, TrafficLightID and the name, layer count and status text boxes fall back to a fresh APSV.DataLayer.StockLocation_StockCage.Get call keyed on StockCageStockLocationID. Every one of those reads names its column through StockLocation_StockCage.Fields with no namespace in front of it.

That bare name is the weak point. The editor sits in a namespace whose name begins with StockLocation_. Work elsewhere in the project keeps adding screens and types with similar names. The data layer also exposes its own StockLocation_StockCage accessor. So the compiler probably either cannot decide which StockLocation_StockCage is meant, or binds to something that has no Fields member. The other editors being touched alongside this one show the same trouble. ClientInvoice and PickListItem field references there are being written out through the DAL silos path. I should still check which symbol the bare name collides with here, so I know the fix reaches the right thing.

I plan to qualify each reference as DAL.Silos.StockLocation_StockCage.Fields. One option is an Imports alias at the top of the file. That would be shorter, but it hides the source of the name from anyone reading a single line, and it does not match how the sibling editors are being fixed. Another option is renaming whatever new symbol causes the clash. That reaches beyond this file and would not protect the editor against the next clash. Writing out the DAL.Silos prefix is explicit and local, and it matches the PickListItem editor, which uses the same short form. That short form relies on GALROREN.Common.DAL being in scope in this file. This is probably already the case, but I will confirm it rather than assume it.

Some things I am deliberately leaving alone. APSV.DataLayer.StockLocation_StockCage.Get is already qualified and stays as it is. So do the order of the blocks and the rule that spawn parameters apply only when not initialised. The comment already warns that the fallbacks depend on StockCageStockLocationID being set first. Each fallback line also fetches the stock cage record again. That repetition is untouched, because folding it into one fetch is a separate change with its own risk. The generic type arguments, Integer? for IDs and layer count and String for names, stay the same too. That way nothing changes in how nulls come through.

There are sixteen column references spread over the cached and fallback paths, and every one needs the same qualifier. Leaving even one bare keeps the build broken. WFSV.IsSuppressEvents is still switched off after the reads, so event handling around the load is unaffected. I should also search the rest of this editor for any other bare StockLocation_StockCage usage outside this routine.

For checking, the first test is that the project builds with no ambiguity errors in this editor. Beyond that, a test should open the screen with StockLocationID set and confirm every text box and ID matches the cached row. It should then open the screen with only StockCageStockLocationID supplied through the spawn parameters, and confirm the fallback fetch fills LocationID, TrafficLightID and the name, layer count and status text boxes with the same values as before.